The step editor's focus-lost handlers for the rate/hold, setpoint, Pmax, Ki, Kp and Kd fields are hard to read. They call the sender text box `kt` and the comma counter `ll`, and those names say nothing about what they hold. The step-type combo and the goto selector also do casts that don't seem to be needed. I'd like this code to be easier to follow and review before anyone touches its parsing again. The editor must behave exactly as it does now: same parsing, same clamping, same displayed values.

Today each LostFocus handler (Hold_value, SP_value, pmax_value, ki_value, kp_value, kd_value) casts the sender to a TextBox named `kt`. It reads or repairs that box's Text and parses it. The decimal handlers also count commas in a variable called `ll`: when they meet a second comma they remove it and stop the loop. Then float.TryParse runs, the result is multiplied by ten and clamped. The integer handlers use short.TryParse, and an empty field becomes "1". In the redraw code, step_type_combo.SelectedIndex and goto_tb.SelectedIndex are set from curr_prg_struct_x.prg_step_type and prg_stepend, each behind an explicit (int) cast.

Nothing here is broken. The trouble is readability. `kt` and `ll` don't describe their contents, so anyone checking the comma-repair loop has to work out by hand that `ll` counts commas already seen. The same loop is copied into four handlers, so the confusion repeats four times. The (int) casts suggest a narrowing or unusual conversion. If the fields are already an integral type that widens to int on its own, the casts only add noise.

I'll rename `kt` to `tb` in every handler and `ll` to `comma_count` in every loop, and drop the casts on the SelectedIndex assignments. The code also suggests a bigger option: pull the comma-repair and parse-times-ten sequence into a shared helper, since Hold_value's decimal branch, SP_value, kp_value and kd_value all repeat it. I'm not doing that here. The four copies differ in their upper and lower clamps and in which field they write, so a helper would need parameters. That would turn a behavior-neutral rename into a structural change that deserves its own review. Renaming keeps every line's logic as it is, so review is just matching names.

The casts are the only part that could fail to compile. I still need to check the declared types of prg_step_type and prg_stepend in the program step structure. If they are byte, short, ushort or int, the implicit conversion to int works and the values come out the same. If either is uint, long or an enum, I have to keep a cast for that field. The comparisons elsewhere, such as `prg_step_type == 4` and `== 5`, work with any of those integral types, so they don't decide the question.

The renames have to cover every use in each handler: the empty-text default, the loop bound, the character check, the Remove call, and the final TryParse. Any `kt` I miss becomes an undefined name and breaks the build, so the compiler catches omissions. I also need to check that no handler already has a local called `tb` or `comma_count`. No other file should need changes, because all these names are locals.

Tests should show that behavior is unchanged. For a decimal field such as the setpoint, an empty box should become "0,0" and store zero. "1,2,3" should become "1,23" before parsing. Values are stored in tenths and capped where the product exceeds 31999. Pmax should clamp to the 1–100 range, and Ki to 1–9999. On the hold or jump path, text that doesn't parse should leave the stored value alone. After redraw, step_type_combo.SelectedIndex and goto_tb.SelectedIndex should equal the stored step type and step end for the hold, heating and power branches.